The reservation column table keeps its own private column class, which is the same as the one the transaction code keeps for its own table. Every entry also repeats the DbType and the matching pair of conversion helpers, such as id/toID, date/toDate, toBool, toDec or toStr, even though the property's type already decides both. This makes the list long and easy to get wrong: a wrong DbType or a mismatched helper compiles without complaint. Both tables should share one column description. Ordinary columns should be declared by name and property only. What is read and written to the database must not change.

Today SdReservations is described by a private class, ResColumn, with Name, Type, Get and Set. It is built through rc(name, dbType, get, set) into mResColumns. The save path filters out ReservationID, builds the INSERT or UPDATE text from the names, and adds one parameter per column using Type and Get. Every entry spells out its DbType and wraps the property by hand. ID columns use SdhTransaction.id and toID, dates use date and toDate, and flags, amounts and texts use toBool, toDec and toStr. The transaction code has an identical TranColumn, so the shape is already duplicated.

Two separate problems come from this, and they have the same cause. The column type is private to each file, so it cannot be shared. It also knows nothing about the property it wraps, so each line has to state the DbType and the conversions itself. I want one generic column type, SdhColumn<TModel>, that both tables use. I also want a factory, Of<T>, that works out the DbType and the wrappers from T. For an int it gives Int32 with id/toID, for DateTime it gives date/toDate, and bool, decimal and string map the same way. Any other type throws an ArgumentException naming the column. The TranColumn removal and the generic type belong to the same piece of work. This file then needs only two thin overloads of rc. One is the explicit one, kept for columns that do not fit the factory. The other is the typed rc<T>, which forwards to Of.

I am not going as far as a reflection-based mapper over property names. The database names differ from the property names in many places, for example Agent_AccountID against AgentID, DateDepart against DateDeparture, and the misspelt AccomodationTotal against AccommodationTotal. A typed getter and setter per column keeps those mappings explicit and checked by the compiler, while still dropping the repeated boilerplate.

The explicit overload stays for columns where the typed path would change behaviour. Adults and Child1 to Child3 are shorts stored as Int32, and DepositPercentage is a float stored as Double. The factory does not handle either type, so at best they would throw. The int columns DepositDateType, DepositNoDays and ReservationStatusID are riskier. They are values, not foreign keys, and today they are written raw. Through Of<int> they would go through id, and a 0 would be written as NULL. ReservationID is also written raw today, so it stays explicit too. Everything else keeps the same DbType and the same helpers it has now, so reads and writes should be unchanged.

A few other spots need attention. The save path uses the column list type directly, so lWrite and its loop have to take SdhColumn<SdhReservationModel>. Other places in this file that use mResColumns, such as the readers that call Set, probably only touch Name, Type, Get and Set and keep working, but they still need a look. There is also a failure mode to keep in mind. Of runs inside a static initializer, so adding a property of an unsupported type, such as a nullable, fails when the type initializer runs rather than at compile time. That is acceptable, because the exception message names the column.

Tests should check that every column in mResColumns keeps the DbType it had before. They should check that an ID or date property at its default is written as NULL, while DepositDateType, DepositNoDays and ReservationStatusID at 0 are written as 0. A reservation should survive a full save and load round trip unchanged, including Adults, the children and DepositPercentage. Finally, Of should throw when given a property type it does not support.